The arc-formation point generators, both the fixed-point FInt version and the double version, keep the arc angle in a local named arcAngleInDegrees. It actually holds radians, because it is converted right where it is declared. A comment in the fixed-point path exists only to warn readers about this. Anyone reading the angle sums, the point-count division or the per-point angle step has to stop and work out the units. I want the local names to match what they hold, so the geometry reads correctly without a caveat. Behaviour must not change at all.

In both arc-fill routines the parameter ParameterSet.ArcAngleInDegrees is multiplied by PI/180 at the point of declaration. In the fixed-point path that is Mat.PI / (FInt)180, and in the double path it is Math.PI / 180. The result is stored in a local called arcAngleInDegrees, so from that line on the value is in radians. It is used three times per routine. It is halved and subtracted when computing angleStart. It is halved and divided by an Asin result to get numberOfPoints. It is scaled by currentPointI / numberOfPoints to step currentRadians. All three uses are correct as radians: angleStart also converts rotationInDegrees to radians inline, and Asin returns radians.

The problem is the name, not the math. The fixed-point version carries a two-line comment explaining that despite the name the value holds radians. The double version has no such note, so a reader there could easily think a degrees value is being mixed with radians and try to "fix" it. The cause is simply that the conversion is folded into the declaration while the name still describes the input.

I will rename the local to arcAngleInRadians in both routines and update every use. With the name now accurate, the explanatory comment in the FInt path becomes redundant, so I'll drop it. One alternative the code suggests is to keep the local in degrees and convert at each use, the way rotationInDegrees is converted inline in angleStart. That would put three more conversions per routine into code that runs once per ring or once per point, and in the fixed-point path each conversion is another FInt multiply and divide. Reordering FInt operations could also shift rounding and change point placement. Renaming leaves every expression and its evaluation order untouched, which is what I want. I'm leaving rotationInDegrees as it is, because its name is accurate and it is converted where it is used.

On edge cases, since no arithmetic changes, the rename itself adds no new edge cases. Whatever happens today when the Asin argument exceeds 1, when numberOfPoints truncates to zero, or when the arc angle is zero still happens the same way. I should check that no other local in either method is already named arcAngleInRadians, to avoid a compile clash. I should also confirm I have caught every reference in each method, since a missed one would fail to compile rather than misbehave silently. The name is local to each method, so nothing outside them needs to change. The ParameterSet field really is in degrees and keeps its name.

The other comments in the fixed-point loop stay. They note that the Asin term insets the first point by one unit's angular half-width, that the point count comes from the half-angle one unit plus its gap subtends, and that Y is negated. They still read correctly with the new name. The "intentional fudge" of adding 2 to unitRadius in the double path is unrelated, and I'm leaving it as is.

For testing, the useful guard is a regression check. For a few parameter sets it should run both generators and compare the produced ZenmevelPoint lists against lists captured beforehand. Good cases are a zero rotation, a non-zero rotation, a small arc, and a near-full arc across several rings. The lists should match exactly, in count and in coordinates, for both the FInt and double paths. That pins down that this is purely a naming change.